In the main processing routine, the local flag copied from `param.mode_verif` is named `verif_mode`, but it holds the opposite value. It is false when the user asked for verification. Every `if (!verif_mode)` therefore reads as "skip this when verifying", which is the reverse of what it does. It writes the tungsten, blaze and calibration files, `#sum` and the 2D output only when verification was requested. The helper that receives this flag already calls its parameter by a name that fits the meaning. I want the flag to carry that meaning everywhere, with no change in behaviour.

Right now the routine reads `param.mode_verif` and stores its negation in a local `verif_mode`. A comment warns that the flag is inverted. The flag then guards every optional output: the summing step that builds `#sum`, the tungsten FITS and `.dat` dumps, the blaze `.dat`, the calibration FITS and `.dat`, the accumulation into `obj_buf` for `numero_objet`, and the final copy of `#sum` to the 2D product. Each guard is `if (!verif_mode)`, so the work runs when the user asked for verification. The same value is also passed positionally into the calibration helper whose result goes into `ret_calib`. That helper's parameter is named `mode_quick`, and it tests `!mode_quick` before its line-by-line logging.

The trouble is purely in the name. `verif_mode` set to false means "verification requested", so a reader has to run the comment's warning through every branch. The 2D output and `#sum` are tied together across more than a thousand lines, and that link is easy to misread. The callee already has a name that reads correctly with the existing negated tests: quick mode off means do the extra work. So the fix is to give the caller's local the same name, `mode_quick`.

I could instead keep a non-inverted flag equal to `param.mode_verif` and flip every condition from `!x` to `x`. That touches every branch's logic rather than just an identifier, so one missed flip would silently change which files get written. It also leaves the caller and the helper using opposite polarities for the same value. Testing `param.mode_verif` directly has the same drawback. A straight rename keeps every condition byte-for-byte equivalent, and it makes the argument passed into the helper match the parameter it lands in.

What has to change goes beyond the declaration and each `if (!verif_mode)`. The positional argument in the helper call changes too, along with the comments that mention the flag by name. The declaration comment should now say that `mode_quick` is the inverse of `param.mode_verif` and is false when verification is asked for. The `#sum` comments should refer to `mode_quick` being false. The helper's own comment currently says the caller passes `verif_mode`. It should say the caller passes its own `mode_quick`. I'll search the whole routine for any remaining `verif_mode` so no stale reference survives, whether in code or in a French comment.

On edge cases, the nested guards are the ones to watch. Inside the per-order loop, some blocks test `!mode_quick` and then `ordre_courant == numero_objet`. The accumulation into the 2D image depends on both, so the rename must not disturb the nesting. The final copy from `#sum` to the `2D` FITS still depends on the summing block having run under the same flag. Both sit under `!mode_quick`, so that pairing stays consistent. The `nb == 0` handling inside the first guarded block is untouched as well.

A test should pin behaviour, not names. With `param.mode_verif` true, a run should produce the `tung_`, `blaze_` and `calib_` files for each order, `#sum`, and the `2D` output, and the helper should log line by line. With it false, none of those intermediate files or the 2D product should appear, and that logging should be absent. Comparing the set of files written before and after the rename, for both settings, is the clearest check that nothing shifted.